The blinking "continue" prompt script keeps its Text component in a field named `i`. That one-letter name reads like a loop counter and makes the fade logic hard to follow. It should get a descriptive name, and the fade-in/fade-out behaviour must stay exactly as it is.

ContinueController grabs its Text component in Start and stores it in a field called `i`. Each Update it checks the alpha. Once alpha goes above 1 it sets isFullAlpha, and once it drops below 0 it clears it. It then lowers or raises alpha by Time.deltaTime, so the prompt pulses. The logic is fine, but every line reads `i.color`, and that hides what is being faded. I'll rename the field to `text`. It is private, declared without an access modifier, so nothing outside this class should reference it. The Text type name can't collide with the field name in any of its uses here, so no qualification is needed.

This is purely a rename. The thresholds, the comparisons, the deltaTime steps and the way a new Color is built from the current r, g and b all stay the same. Since behaviour doesn't change, the only check needed is that the script compiles and the prompt still pulses in the scene as before.